Two bugs in the renderer asset world state. First, clearing all asset instances also forgets which models were sent to the renderer. Those models are still loaded there, so they can never be found as unused and released, and they leak. Second, updating a placeholder instance's transform always turns it into a selectable instance, even if it was added as unselectable. Updates should keep the instance's type.

Today the method that clears all asset instances raises the removed event for the readonly instances and then clears `_sentAssets` and `_sentRpcReplacements` together with `_localAssetInstanceTransforms` and `_readonlyStates`. The renderer still holds those models. Once the bookkeeping is gone, `GetUnusedModelIds` can no longer report them, so nothing ever releases them. The models belong to the renderer's lifetime, not to the instances. I will stop clearing the two model maps there and only drop the per-instance state. I should probably check that re-adding an instance of a model that is still registered, after the clear, does not resend or duplicate it.

`UpdatePlaceholderInstance` removes the instance and re-adds it with notifications suppressed, but it uses the default type. The comment even says it comes back as Selectable whatever it was before. The state does not appear to record each instance's type, so rather than track it I will let the caller pass the type the instance was added with. I will give the parameter a Selectable default on both the method and `IRendererAssetWorldState`, so existing callers keep compiling and behaving the same. Remove and add both need the same type so the right entity is removed.

A test should add a model and an instance, clear, and assert that the model id is reported as unused. It should also update an Unselectable placeholder and check that the renderer's entity group holds only the expected model instance.